The internal wrapper around a PDF file specification dictionary has misleading names. The class and its members do not say what they hold, and the raw dictionary is read through a property called InsertEditor. I want the wrapper and its members renamed so they plainly describe file specification concepts. Then code that writes portfolio name-tree entries can be read and checked without tracing through the wrapper.

The wrapper class VectorList wraps a file specification dictionary. It exposes that dictionary as InsertEditor, the file name as DeployAspect, the description as ReplaceComponent and the /EF embedded files as ConnectPage. In this portfolio collection, InsertItem and SetItem store each entry as two consecutive slots in m_Names. The name goes at index*2 and the value at index*2+1, and the value is fetched through newItem.ReplaceComponent.InsertEditor. None of these names says "the dictionary of the file specification". I'm renaming the class to FileSpecification and its members to Dictionary, FileName, Description and EmbeddedFiles. Behaviour stays the same, and only the names change.

Every caller has to follow the rename. That includes this collection, the embedded-files name tree, the asset collection and the startup-file comparison, and probably more callers that still need a look. I'm leaving PdfPortfolioItem's own ReplaceComponent and ConnectPage alone for now, so that this change stays narrow. A test should check that after an insert or a set, the value slot at index*2+1 is the very same dictionary object as item.ReplaceComponent.Dictionary.